In the lot-tracked vehicle loading screen, sending a finished loading to the central service does not pass the loading number the screen was opened with. The service receives an empty or wrong value in that position, so the uploaded loading cannot be matched to the right record. Separately, when a barcode or lot is read, the screen's "original quantity" is not refreshed for the line just read, and it can carry over a value from an earlier line. Uploads should carry the real loading number, and each read should start from that line's own quantity.

The form keeps two shared fields for the incoming loading, gelenYuklemeNo and gelenYuklemeEmirNo. The upload call, pda_yukleme_bilgi_al, passes gelenYuklemeEmirNo alongside gelenPlaka and gelenSoforKod. The opening form probably fills gelenYuklemeNo and never touches gelenYuklemeEmirNo, so the upload goes out with Nothing there. The non-lot loading form and the loading-control form have the same duplicate field and the same call shape, so I fix all three together. I remove the unused field and pass gelenYuklemeNo instead of trying to keep the two in sync. A field nobody sets is a trap. The bulk form is different. It really does work from a loading order number, building its slip reference as "T" plus gelenYuklemeEmirNo, so it keeps that field. After removing the field, I still need to check that nothing else in the project assigns Frm_AracaYukleme_KontYeniLotlu.gelenYuklemeEmirNo, or the build will break.

The second problem is in the two places that read the line quantity, miktar, from the first row of the lookup table. After miktar is converted, Asilmiktar is not updated. It is probably compared or displayed later, so it still holds whatever the previous read left. I assign Asilmiktar = miktar right after the conversion in both places. In the lot branch this has to happen before miktar is capped to lotmiktari, so Asilmiktar keeps what the line still needs rather than what the lot holds. If the conversion throws, the empty Catch leaves miktar as it was, and Asilmiktar follows that value. That matches how miktar already behaves.

A test should check that a successful upload sends the value of gelenYuklemeNo as the loading number. It should also read two different lines in a row and confirm that Asilmiktar matches the second line's uncapped quantity, even when the lot holds less.